When I ask for a rare outfit's promote info and the server refuses (for example with "not found"), the caller only ever gets a generic failure with code -1. The UI should show the server's actual error text and stay on the current screen. A reply for a different outfit than requested should still count as a failure.

The callback inside the CallCenter wrapper around RequestAllPromoteInfo ignores the incoming OperationResultData_ForUI. It only checks LastAllPromoteInfo. If reply.item.type_id matches itemId, it reports SUCCEED with 0. Otherwise it reports TASKFAILED with -1. Any server error code is lost, so the message box cannot show the matching text and the user sees a generic failure. I want to pass data.result and data.errorCode through as they are. I only want to downgrade to TASKFAILED/-1 when the server claims success with errorCode 0 but the cached reply is missing, lacks an item, or is for another type_id. I'll write the downgrade into data itself so there is a single callback call.

One edge case matters: a rejected request may leave a stale LastAllPromoteInfo. That is harmless, because the check only runs on success. The shop test should force ERROR_NOT_FOUND on RequestAllPromoteInfo. It should then check that the message box shows "没有找到" and that the state stays RareCloth. Finally, with the errors cleared, it should check that the normal path still reaches ClothLevelUp.